The Warden's collapse visuals (dome charge glow, open state, release flare) are keyed to AI state identifiers that no longer match the renamed attack and stage vocabulary. The AI now names this attack RiftHold, with stages WindUp and Bursting. The presentation code should follow the current names so the collapse telegraph and release still show at the right moments.

This view currently decides whether the Warden's collapse is charging by comparing state.Ai.State to a StateId built from AiAttack.WardenCollapse with AiStage.Telegraph. It decides whether the collapse is open or released by comparing against WardenCollapse with Execute. Those names belong to the old vocabulary. Elsewhere the collapse is now identified as AiAttack.RiftHold, and the WardenLook-style Kind mapping already treats the RiftHold WindUp stage as Collapse. The consistent mapping is therefore Telegraph to WindUp and Execute to Bursting. The charge fraction from StateClock.Phase, the dome rise timing and the flare window are not touched; only the state they gate on changes.

I considered pulling the two StateIds into a shared helper so the three comparisons can't drift apart again. But the other views also compare inline, so I keep that style and just update all three sites, including the released check in the second method. A test should drive the AI into RiftHold WindUp and assert that charge rises from 0. It should then move to Bursting and assert that the open and released flags are set and the flare fades. Other RiftHold stages should keep both flags false.